The web test helper's form-posting method finds a field by the end of its name, so tests can write "txt_TieuDe" in place of the full ASP.NET control name. The event target parameter does not work that way. To fire an autopostback, a test has to spell out the whole generated name, such as "ctl00$ContentPlaceHolder1$ddl_LTT". That is brittle and does not match how fields are written. The event target should accept a short name too. Separately, each test class defines its own copies of the random-code helper and the insert-and-return-ID helper. New test classes need them as well, so they should live in one shared place.

Today `Gui` reads the page's fields with `Truong(html)`. For each entry in `truong`, it searches the HTML for a `name="...$ten"` attribute and falls back to the raw name if nothing matches. It then replaces or removes that field. `suKien`, however, goes into `__EVENTTARGET` exactly as given. That is why the tests pass "ctl00$ContentPlaceHolder1$ddl_Filter_NLSP". The server compares the target to the control's UniqueID, so a bare "ddl_LTT" would probably not raise the change event.

I plan to pull the name lookup into a local function, `TenDayDu`, and use it for both the fields and `suKien`. Resolving the name with the same rule keeps the two consistent. A separate lookup for event targets would drift from the field lookup. The fallback matters for targets like "PageIndex", "sua_NLSP" and "xoa_NLSP", which are custom postback names and probably not a `name` attribute. Those must pass through unchanged. A null `suKien` still sends an empty target. One edge case: the regex takes the first match. If two controls share a suffix, the first one in the HTML wins, the same as for fields today. I will note in the doc comment that `suKien` is also matched by the end of its name, next to the line that already covers `truong`.

I will also move `Ma()` and `Them(sql)` onto `TrangWeb`. `Ma` becomes static and `Them` becomes an instance method over `Sql`. Then SanPhamTests, TinTucTests and the new NoiDungTests call `TrangWeb.Ma()` and `web.Them(...)` in place of their local copies. Their dropdown autopostbacks switch to short names. Other test classes probably have the same copies and still need a look. For tests, the filter cases in LoaiSanPham and DanhSachTinTuc should pin down that a short target really filters. One checks that "Loại sửa" disappears; the other checks that "Cũ" appears and "Mới" does not. The paging and edit targets should keep working through the fallback.